The length-limited encoder in PhoneticKeyEncoder reads poorly: its parameter is called `num`, and its locals are `num2`, `num3` and `num_2`. These names say nothing about what they hold, and the doc comment and inline comments have to refer to "num characters". Anyone maintaining the Soundex-style logic has to trace each number back to its source. I want the parameter and locals renamed so the method explains itself, with no change at all in behaviour or output for any input. The parameter name is part of what callers see.

EncodeWithLength takes the text and a target code size called `num`. It stores the text length in `num2` and only encodes when that is greater than 1. It keeps `num3 = num2 - 1` as the loop's upper bound, appends digit codes after the first letter, and breaks once the builder length equals `num`. It then reads the builder length into `num_2` and pads with '0' up to `num`. That is four different "num" names with unrelated meanings, and it is easy to confuse `num2` with `num_2`.

I'll rename `num` to `length`, `num2` to `textLength` and `num_2` to `codeLength`, and update the summary and comments to match. `num3` exists only to hold the loop bound, so I'll drop it and write `i <= textLength - 1` directly. The bound is the same, and `text` isn't reassigned to a different length before the loop; ToUpper is applied first, but the array is built from the upper-cased text anyway. I'm not changing the loop to `i < textLength`. It would be equivalent, but keeping the inclusive form makes the equivalence obvious. The `checked` subtraction in the padding stays as it is.

Renaming a parameter can break callers that pass it by name (`num:`), so I still need to search for named-argument uses. A test should pin current outputs: an empty string and a one-character input return "", "BB" gives "B100", "Lee" gives "L000", and a long input stops at `length`.